When the receive loop of a CAN channel fails, for example because the device disconnects or the 4096-frame buffer overflows, the frame reader is completed with that error. After that the channel can't be used for receiving again. Closing and reopening it brings back a channel whose ReadAllAsync ends at once with the old exception, so the only way to recover is to throw the channel object away and build a new one. A reopen after such a failure should give a working frame stream. Readers waiting across an ordinary close should keep behaving as they do now.

Today each channel keeps its frames in a bounded Channel<CanFrame> created once in a readonly field. The receive loop is the only writer. On any failure other than requested cancellation it calls TryComplete with the exception, so readers see the disconnect or CanBufferOverflowException. Close deliberately does not complete the channel, so readers keep waiting across a close, and the comment there says only DisposeAsync completes it. A channel that has been completed can never accept writes again. After a faulted loop, the open path starts a fresh receive loop that writes into a dead channel, and the reader's stream has already ended.

I'll make the field non-readonly and replace the channel on open, but only when the previous loop faulted. I'm tracking that with a flag that the loop sets just before TryComplete. I could check whether the reader's Completion task is done instead, but DisposeAsync completes the channel too, so that check would not separate a fault from a dispose. The explicit flag keeps the intent readable. Replacing the channel on every open would also be wrong: it would cut off readers that are still waiting on the current channel across a normal close, which is the behaviour the close comment promises. The bounded options move into a static field so both creation sites share the 4096 capacity and Wait mode.

The flag is written by the loop thread and read in open. Close waits for the receive task first, probably, so the write happens before the next open, but I still need to check that. I'm applying the same change to the Vector, Kvaser, PCAN and CandleLight channels. In Kvaser and PCAN I'm also moving the listen-only assignment so a failed open leaves it unchanged. Tests should cover three cases. After a simulated fault, a close and reopen lets a new reader receive frames. A normal close and reopen keeps the same channel, so an existing reader gets frames from the reopened loop. A reopen after a fault resets the flag.